Callers in the installer window use names that do not say what they mean. `InstalledPaths.Connect(..., promote: ...)` should say whether the launcher manages the install or only links an existing game. The failure-report context labels should read as stage, relative path, expected bytes, target version and reason code. The install and connect flows should compile against the clearer names and keep their behaviour.

Right now the install window calls `InstalledPaths.Connect(selected, promote: false)` when it links an existing client without copying it. It calls `Connect(root, promote: true)` before a fresh install, so an interrupted install reopens at that folder as resumable. "Promote" does not tell a reader that the real difference is whether the launcher owns the folder. That ownership matters because the management window only offers removal for installs the launcher created. So I'm renaming the flag to `managed`. Both call sites use named arguments, so they must follow the rename or they will stop compiling. The values stay as they are: false for a linked existing game, true for a launcher-installed root.

The game-guard path builds a `LauncherFailureReport.Context` with named fields. Those fields become `Stage`, `RelativePath`, `ExpectedBytes`, `TargetVersion` and `ReasonCode`, so this call must use the new names. It still passes "install_game_guard", an empty path and hash, 0 bytes, the package version and "game_running". I still need to check whether the report output format derives anything from these names. If it does, whatever parses reports would need a look. A test should pin that a linked folder is recorded as unmanaged and a new install as managed. It should also check that the game-running failure still carries those context values.